The operator case pages look up a case's production order by its batch_id, which is the wrong key. As a result, the production link on a case's details can be missing or wrong, and deleting a case can lower case_ok on the wrong production or on none. Both should resolve the order the case belongs to.

In the case controller, LoadProduction passes dto.batch_id to GetProductionByID and adds a linked table only when a production comes back. The delete path does the same lookup and then decrements batch.case_ok, clamping it at zero. GetProductionByID takes a production record id, and a batch id is probably not that id. Then the lookup fails or hits an unrelated order, and on delete the null result is dereferenced straight away. The case DTO carries production_id, so both call sites should use it, and the comment in LoadProduction should say so too. I'll apply the same correction in the pallet and wrapper controllers, because they repeat this lookup for their pallet_ok and wrapper_ok counters.

The delete path still has no null check on the production. That check is worth a separate look, but it isn't the bug I'm fixing here. A test should run a real order on the line and check two things. First, a case's details link to that order. Second, deleting a case lowers case_ok on that same production.